The delay/fade text output of the Titan time settings decides whether a time is fixed by comparing its `TimeType` against `AcwTimeType.Fixed`. The same condition compares the whole time against `AcwTimeUsage.Off`, so two different vocabularies are mixed. The `AcwTimeType` check probably no longer matches how time kinds are represented. Fixed delay and fade times should again be recognised, written out, and given their "s" suffix. Off and unset times should keep their current handling. This matters because the text is what users read to see a cue's timings.

Today the block writes both "D=" and "F=" when `showUnset` is set or when either the delay or the fade time is fixed or off. `pad` and `newline` control spacing and the separator. A delay or fade gets an "s" suffix only when its `TimeType` is fixed. Otherwise the block tries to write the fade alone if it is fixed. The off test compares `this.Delay.Time` to `AcwTimeUsage.Off`, but the fixed test goes through `TimeType` and `AcwTimeType.Fixed`. That mismatch is the problem: the kind of a time probably now lives in `AcwTimeUsage`, where a concrete value is `AcwTimeUsage.Value`.

I'll replace every `AcwTimeType.Fixed` comparison in this method with `AcwTimeUsage.Value`. That covers the outer condition, the two "s" suffix checks, and the fade-only branch. I considered bridging with a cast or a helper that translates between the two enums. I rejected it because it keeps two names for one idea, and the surrounding code already uses `AcwTimeUsage`.

There is an edge case in the else branch. It is only reached when neither time is a value or off and `showUnset` is false, so its fade-is-value test seems unable to succeed. I'll note it for a separate look rather than reshape it now.

I also need to search the project for other remaining `AcwTimeType.Fixed` uses. Tests should check that a value delay with an unset fade prints both entries, with "s" only on the delay. They should check that an off time forces both entries without a suffix. They should check that two unset times with `showUnset` false produce nothing from this block. Padding and the newline separator should also be covered.